When regenerating a VAT period's snapshots fails partway, the data changes are undone, which is right. But the failed attempt also disappears from the period's report-run history, so nobody can see that a regeneration was tried and why it failed. A failed run should stay recorded with its error message, while the earlier snapshot data remains intact.

Today the catch block in the snapshot generation writes the failed run through AddVatReportRun inside the same transaction, `tx`, and only then calls `tx.Rollback()`. The rollback therefore throws away the failure record together with the clear, the inserts and the status update. I don't want to commit part of the work just to keep the log row. Instead I roll back first, then write the failed run outside that transaction so it persists on its own. The overload that takes no transaction probably exists, but that still needs a look. The inner try around logging stays, so a logging error cannot mask the real exception, and the bare `throw` keeps its stack trace.

The test has to force a real database failure in the middle of generation. I create a BEFORE INSERT trigger on `vat_sales_summary` that signals SQLSTATE 45000 with "sales bucket refused". I assert that `GenerateVatSnapshots` throws a MySqlException, then drop the trigger. The newest run must read "3 regenerate failed sales bucket refused", and `GetVatSalesSummary` must still return its single earlier row, which proves the rollback kept the old data. Because the failed run now takes run number 3, the later lock run becomes 4.